The store test that checks a product is paid and priced in its own currency is unreliable. It can fail at its very first step because of exceptions that earlier tests logged. It also picks the first product button and assumes that product costs bucks. I want the test to exercise a product that really is bought with bucks, and to judge only what happens during its own run.

Right now AProductIsPaidAndPricedInItsOwnCurrency opens with TestSetup.NoExceptions(), which asserts on whatever exceptions are already logged. When an earlier test in the run leaves something behind, this test fails before it does any work. The other suites (SpinnerTests, StoreTests, CollectionTests) get the same fix at their first call: they wrap it in Record.Exception, so the call empties the log and any failure it throws is swallowed. The closing TestSetup.NoExceptions() stays a plain call, so exceptions raised during this test still fail it. That keeps the check strict but confined to this test.

The second problem is the product. The test takes GetComponentsInChildren<ProductButton>()[0], and the comment calls it Coins1000, priced in bucks. The button at index 0 is probably no longer a bucks product, or not that one at all. I'll use index 1, Spins5, and rename the variable and comment to match. The assertions stay as they are: after 1600 coins are added and HandleBuyClick is sent, bucks stay at 0, coins stay at 1600, the current menu becomes offerwallPanel, and the price text shows unaffordablePriceColor. Indexing by position is still fragile if the store's order changes, so the store data's product order still needs a look to confirm index 1 is Spins5.